Several locals and parameters across the views have misleading or meaningless names. In the generic series helper, the array is called `freqSeries` even though it holds series of any type, not only frequency data. Names should say what the value is, so the code reads clearly.

The generic helper, constrained on T1 and T2 as IComparable, creates one XyDataSeries<T1, T2> for each Y axis in sciChart.YAxes. It adds a FastLineRenderableSeries bound to sciChart.XAxis.Id for each one and returns the array. The local is named `freqSeries`, which points to frequency data. The method is generic, though, so it probably also serves time-based or other plots. I'm renaming it to `dataSeries`, which matches the element type and the DataSeries property it is assigned to.

This is a rename inside one method, so behaviour stays the same. The array is still sized from YAxes.Count, filled in the same loop and returned. I'm keeping the renaming to clearer names elsewhere in the same cleanup: `e` to `time` in GetMouseAt, `e0`/`e1` to `error`/`recommendation`, `device2` to `idsDevice`, and `_socket` to `socket` for a parameter. No test change is needed beyond a clean build. Existing chart behaviour should be unchanged.